The search-engine tests only pass because their setup raises the thread-pool minimum and sends warm-up requests first. Ordinary callers, such as a small console program, do neither. The tests should run the library the way a plain caller does, so real stalls or cold-start timeouts show up.

The fixture setup does several things. It starts the stub site, points WebRequest.DefaultWebProxy at it, and accepts only the certificate whose public key the stub prints. It also calls ThreadPool.SetMinThreads(32, 32), because EngineManager blocks pool threads while each engine's requests complete on the pool. Finally it sends two warm-up requests with WebClient, because Mono's first requests start slowly and the library has a 3-second timeout. Those last two steps hide exactly what a caller like the new example program runs into. That program only sets the certificate callback and then calls EngineManager.Overshot and GetSite.

I drop both workarounds and keep the proxy and certificate setup. For the tests to still pass, EngineManager probably must not block pool threads waiting on pool work, and its timeout must allow for a cold first request. I still need to check both in the library. With these changes, the tests pin down that Overshot and GetSite return results on a cold start with default thread-pool settings.